Each template's settings presentation describes its groups with its own names for the same two ideas: which readout block a group hosts, and whether it is one of the leading or summary blocks shown with a compact header. The pattern coaster template says this one way, tube cap, plant label and pen holder say it others. Now that the shared settings-group description uses a single set of names, the pattern coaster presentation must use them too. It has to build again and look and behave exactly as it does today, with no group gaining or losing its block or header treatment.

Today this presentation builds three tabs: shape, cup and check. Each starts with the groups from `Top(tab)`, which are issues, tips and identity, and then adds its own groups. Groups that host a readout carry a `kind:` string such as "body-readout", "tech-readout", "summary" or "ev-record". The top groups, the "preset" group and the three "成品摘要" summary groups also carry `compactHeader: true`. The other templates express the same pair of ideas with different argument names: `Flow:` with `SummaryParticipant:`, `kind:` with `repeat:`, or a positional kind with `OnlyWhenVisible:`. The settings-group description now settles on one shared pair for all of them. This file still uses the old names, so it will not compile until it adopts the new ones.

The mapping is mechanical. Every `kind:` becomes `BlockId:` with the same string. Every `compactHeader: true` becomes `BlockFirst: true`. I keep the block id strings exactly as they are, because whatever renders the readouts probably dispatches on them. "summary" in particular is shared by the three summary groups, and the comment above `Top` says only their kind tells them apart. The group ids also stay the same: "issues-" + tab, "summary-shape", "summary-cup", "summary-check" and so on. I leave that comment alone; it still describes the behaviour even though the word "kind" is now slightly out of date. I could have switched these groups to positional arguments to save space. Named arguments are clearer, and they survive any future reordering of the optional parameters.

I need to check two things against the group description itself. First, several groups pass a bare positional `true` in the fourth slot: tech, sec, out, ck, pr, as and ev. That slot has to keep its current meaning after the rename. The tube cap and plant label files now say `Collapsed:` where they used other words. So I should confirm the parameter order has not shifted, or a positional `true` could end up in a different flag. Second, groups that never set `compactHeader` now simply omit `BlockFirst`, for example body-readout, observe, pattern-readout, cup-readout and the check tab's readouts. That only matches today's behaviour if `BlockFirst` defaults to false, as `compactHeader` presumably did.

The mixed case of a positional argument followed by a named one, like `true, BlockId: "tech-readout"`, is legal as long as the positional argument sits in its own position. So those lines need no restructuring. Fields inside the groups are untouched, including the `id.log` field with its long positional argument list.

Other code has to move together with this file. The group description's parameter names change, the other template presentations change, and any renderer or view-model code that reads the old properties probably needs updating, since it used to branch on kind or compactHeader. Existing tests that construct groups with the old argument names need the same rename.

A test should pin down that behaviour is unchanged for this template. Every tab should still begin with issues, tips and identity groups whose block ids are "issues", "tips" and "identity" with the first flag set. Each tab's summary group should have block id "summary" with the flag set. Readout groups such as "body-readout" and "cup-readout" should have their ids and the flag clear. The groups that passed `true` positionally (tech, sec, out, ck, pr, as, ev) should still report that flag as true.